The current game is reached under several different names across the client. Some scripts use GameHolder, the player side panel uses GameHolderController, and the turn and action commands use GameHolderSingelton. It is hard to tell whether these are one holder or several, and any cleanup of the holder means chasing every alias. Every script, the player side panel included, should reach the current game data through the single GameHolder. The panel must keep working exactly as it does now: the running highlight, score, workers, start player token and farm image.

PlayerSideInfos gets everything it shows from the current game data. UpdateInfos sets the animator's "Running" flag by comparing the player's Id with CurrentPlayer. It recalculates the score through GameLogicController.CalculatePlayerScore. It chooses which worker row to show by comparing against PlayerOneID, and it turns the start player token on when StartPlayer matches. UpdateAnimals and UpdateRessources each recalculate the score the same way. All of these reads go through GameHolderController, sometimes through its `_` accessor and sometimes through `Instance`. Other code already uses GameHolder for the same calls, for example the log upload path calls GameHolder._.GetCurrentGameData(). The command classes still go through GameHolderSingelton.Instance. So one concept is reached under three names, and the plan is to settle on GameHolder everywhere.

The least risky fix is to swap the type name at each call site and change nothing else. I keep whichever accessor each line already uses, `_` or `Instance`, because GameHolder is already called both ways in other scripts. That keeps the edit to the identifier and leaves the panel's logic alone. I could instead cache the game data in a local at the top of UpdateInfos. That would also cut the repeated GetCurrentGameData() calls. But it mixes a behaviour-adjacent refactor into a rename, so I'm leaving it out. The score is still computed up to three times in a full UpdateInfos call, as the existing comment says, and I'm not touching that here either.

The same rename has to happen in every command that builds a request signal. Those commands read CurrentGameGuid into GameId at construction and check IsLocal on the current game data. They move from GameHolderSingelton to GameHolder with identical semantics, so the game id is still captured when the command is built. Namespace imports elsewhere are moving from garvoVo to ddNet in the same sweep. That matters only if some file resolves GameHolder through one of those namespaces, which I still need to check. After the edit I'll search the whole project for GameHolderController and GameHolderSingelton to make sure no reference is left. The other names may well be removed afterwards.

Because this is a pure rename, a test should check that the behaviour is unchanged. For a two-player game, the "Running" flag must be true only for the current player. The PlayerOneID comparison must still show only the first player's worker row and hide the other set. The start player token must follow StartPlayer. The displayed score must match CalculatePlayerScore formatted with "F1". A check that the project builds, with no remaining references to the old holder names, covers the rest.